Every test run leaves its game folders behind. Each run of the host gets a fresh folder that holds a link to the repository's GameData, and none of them are ever deleted, so temporary storage keeps filling with stale folders. Folders should be removed once they are done with. That covers folders a test makes and reuses for several runs of its own, which should be cleared when the tests end.

Right now `Folder()` creates a directory, links the repository's GameData into it when that exists, and returns the path. `Host` passes a new folder straight to `In`, and nothing ever deletes it. `Host` is the easy case: it owns the folder for one call, so I will wrap the `In` call in try/finally and delete the folder afterwards, even if the host fails. Folders that a test asks for directly and then passes to `In` several times can't be deleted after any one run. For those I will record each folder `Folder()` makes in a thread-safe bag, because xunit runs tests in parallel. A static constructor will hook `ProcessExit` to remove whatever is left at the end.

Removal has to tolerate a folder that has already gone, since `Host`'s folders are also in the bag, so it checks `Directory.Exists` first. I need to check that a recursive `Directory.Delete` removes the GameData symbolic link without following it into the repository. If it followed the link, cleanup would delete real data. Tests should show that their folders are gone afterwards and that GameData survives.